The Windows archive selection tree still takes its kind constants from NtNamespace and wraps each reported identity in a FileIdentity before turning it into a string. It should use the archive native layer's own constants and identity directly, so source directory listings keep classifying entries and identities correctly.

The selection tree walks a held source directory through WindowsArchiveNative.SourceDirectoryNamespace. For each leaf it maps the disposition: SourceObjectKindEntry becomes Unsupported, SourceObjectKindDirectory becomes Directory, and anything else becomes File. Today it compares against constants on NtNamespace and builds a new FileIdentity from the raw identity before calling ToString. Since the callback comes from WindowsArchiveNative, the constants it reports should be read from that same type. I switch both comparisons to WindowsArchiveNative.SourceObjectKindEntry and SourceObjectKindDirectory. I also call ToString on the identity as it arrives, which probably means the callback now hands over an identity type that formats itself.

The mapping order stays as it is, and so does the final RequireSelectionRoot call. The default still falls through to File. Before building I still need to check that WindowsArchiveNative declares both constants and that the callback's identity parameter formats to the same text FileIdentity produced, so stored selection identities keep matching. A test should pin down that an entry shows as Unsupported, a directory as Directory, a plain file as File, and that each node's identity string is unchanged.